On the file form, a binary value that spans several lines cannot be put back unless every line break is a carriage return plus line feed. A bare line feed or carriage return merges two hex bytes into one bad token, so the put fails. The log is also wrong: reading DateLastModified is logged as a last-accessed read, and reading Help is logged as a type read. Putting back a multi-line value should work whatever the line breaks, and each read should be logged under its own name.

When the text type is eBinary, the put handler replaces only the exact "\r\n" pair with a space, then splits on spaces. Text that breaks lines with a lone '\n' or '\r' keeps that character inside a token. "1b\n2c" stays one token, which fails the 00 to FF check and throws before anything is logged or written. The value shown on several lines probably does not always use CRLF, so the user cannot put back exactly what they see. I'll add '\r' and '\n' to the split separators and drop the Replace. With RemoveEmptyEntries, CRLF pairs, repeated spaces and trailing newlines all disappear, and validation of real tokens is unchanged. A test should fill the binary box with bytes on separate lines, put it and read it back, and check the file holds the same bytes.

The two getters have copy-paste log calls. The DateLastModified handler calls WriteLogFile_GetDataLastAccessed, and the Help handler calls WriteLogFile_GetType. I'll switch them to WriteLogFile_GetDataLastModified and WriteLogFile_GetHelp. I still need to check that LogManager has those methods and add them if it does not. Their log text should match the pattern of the other getters.